The scalper DOM renderer no longer builds against the DOM model, which now exposes its position-in-queue calculator under a broader type. The scalper needs to keep getting the concrete calculator so that position-in-queue display keeps working.

Today the scalper item's `PositionInQueueCalculator` property returns `DomModel.PositionInQueueCalculator` directly as a `PositionInQueueCalculator`. The model's property now probably has a more general type, such as a base class or interface, so that direct return stops compiling. The concrete type probably lives in `TradingPlatform.BusinessLayer.Native`, which is why I need that namespace imported here. I could widen this property to the model's general type. But scalper code that reads it probably relies on members of the concrete calculator, so widening would spread the change across those callers.

I prefer to keep the concrete return type and convert with `as`. The catch is that when the model holds some other implementation, the property yields null instead of throwing. Every consumer must tolerate null, and those call sites still need a look. The `TimeZone` alias in `DOMControl` also moves inside the namespace declaration, probably to stay unambiguous now that more namespaces are in scope. A test should pin down two cases. With the concrete calculator, the property returns that same instance. With any other implementation, it returns null and rendering does not fail.